The advanced value picker in the query editor falls back to the context's own layer name and ID field when the data source is a plain Layer. It should resolve the layer name through the asset registration mapping, the same way an asset layer does. The popup also needs a single, consistent way to tell whether a candidate result has anything to list and which rows to show. Without that, values for layer-based queries can come from the wrong layer, and sampled or plain value lists look different from one another.

Right now the loading routine begins with m_pContext.LayerName and IDField. It swaps the layer name for the one from AssetRegInfo.LayerMappingInfo(m_pContext.AssetType) only when DataSourceType is eAssetLayer. A Layer source keeps the raw context name, so value lookup can miss the mapped layer. The smallest fix is to widen that condition to also match DataSourceType.Layer with an `is … or …` pattern. I prefer that to copying the mapping branch, because both source types should take the same path. It does assume a Layer context carries an AssetType that the mapping can resolve. Whether LayerMappingInfo copes with an unmapped type still needs a look.

For the popup, callers currently have to test Values and DisplayItems on their own. I'll add a HasValues property on QueryValueCandidateResult that is true when either list is non-null and non-empty. I'll also add a helper that builds the visible rows. For a sampled result it puts the load-all entry first. It then uses DisplayItems if there are any, and otherwise maps each plain value into an item whose raw value and text are the same string. The plain-value branch dereferences Values without a null check, so callers should check HasValues first. Tests should cover ordering, with load-all first only when IsSampleValues is set, DisplayItems taking precedence over Values, HasValues with null and empty lists, and Layer sources resolving the mapped layer name.